The grid's feature types do not match what the server does. The grid is set to filter remotely and page locally, but GetParent pages the products (page and pageSize) and never filters. So filtering gets sent to a server that ignores it, and the paging the server offers goes unused. Separately, Show should accept a release-date range and return only the products released in it, with a total count that matches.

Right now the grid model adds GridFiltering with OpType.Remote and GridPaging with OpType.Local, PageSize 10. The comment next to the paging feature explains why the page size has to stay equal to GetParent's default of 10: a request without paging arguments then returns one grid page. That is a workaround. GetParent takes page and pageSize but does no filtering, so I am turning the types around. Paging becomes Remote, and the grid asks for each page. Filtering becomes Local, because a remote filter would just be dropped. I am keeping PageSize at 10 and rewriting the comment to describe the remote paging. Sorting stays Local.

In Show, TotalRecordsCount is myList.Count and the entries are paged straight from myList. I want to filter on ReleaseDate first, with a null minDate or maxDate meaning that end is open and both bounds inclusive. Then I count and page the filtered list, so the total reflects the range and not the whole catalogue. The existing test should still pass with no dates: 100 entries, the last is "99", total 1000. The new test should pin down a narrow window. Release dates probably grow by one day per product, so a window from 499.5 to 509.5 days out should give products "500" through "509" and a total of 10. The grid test should assert that paging is Remote and filtering is Local.